If the update download window is closed while a download is still running, for example through the title bar, the download keeps going in the background. When it later finishes, the completion logic still runs against a window that is already gone. Closing the window should stop the download and leave any late completion with no effect.

The window starts the async download in OnLoaded with a token from _cts, and Complete is the continuation that turns the resulting UpdateDownloadOutcome into UI state, InstallerPath and the dialog result. The only closing path handled in this class sets DialogResult to false after a failure. Nothing cancels _cts when the window closes for any other reason. So the downloader probably keeps streaming to disk, and Complete later runs against a closed window. Setting DialogResult or touching controls at that point is wrong at best, and probably throws.

I'll subscribe to Closed in the constructor. The handler sets a _closed flag and calls _cts.Cancel(), and Complete returns early when the flag is set. Cancelling alone isn't enough. The downloader may already have finished, or it may report cancellation as a normal outcome that Complete would try to show, so the guard is needed too. Complete probably runs on the UI thread, as Closed does, so a plain bool is probably fine, though the way the continuation is scheduled is worth confirming. A test should close the window mid-download and check that the token is cancelled and that the completion does nothing afterwards.